After a repository item is refreshed, the form's attachment document types stay as they were first loaded, while the fields are reloaded. Anyone who changes the attachment document type configuration keeps seeing stale values until the process restarts. There is also a race in the cached getters. If a refresh runs at the same moment as a read, a caller can get null back instead of a list. Refreshing should reload both caches on the next read, and the getters should never return null, however a refresh lines up with a read.

Today `OnRepositoryItemRefreshedOverrideAsync` sets only `_fieldList` to null. Its own comment says the attachment document type list "stays as first built", so `GetAttachmentDocTypes` goes on returning the first snapshot forever. Both getters use double-checked locking on `dgx`. They read the field, lock, read it again, build a fresh list and assign it. The problem is the final `return this._fieldList` (and the matching attachment return), which reads the field one more time. A refresh that nulls the field between the check and that read makes the method return null, even though a list was just seen or built. The race is already possible for fields, and it becomes possible for attachments once I clear them on refresh.

My fix is to read the field into a local once before the outer check and again inside the lock. I assign the newly built list to both the field and the local, then return the local. That way each call returns a list it actually saw or built. I prefer this to holding the lock for the whole method or taking `dgx` in the refresh handler, because reads stay lock-free and the refresh stays cheap. A caller that gets an old list just after a refresh is acceptable, since it was valid when read. The next call rebuilds. Publishing happens only after the list is fully built, as before, so lock-free readers never see a partial list.

Besides the getters, the refresh override needs to null `_attachmentDocTypeList`, and its comment needs updating. Both caches still share `dgx`. That serialises the builds, and it's fine to keep. Whether the fields need `volatile` for visibility is worth a look. I'm keeping the current pattern and relying on the lock for publishing.

A test should check that after a refresh, `GetAttachmentDocTypes` reflects changed underlying data instead of the old list. A stress test that calls refresh alongside repeated reads of both getters should assert that no call ever returns null.